In UIHomeLocation, UpdatePlayerLevelProgressBar stores the computed fill fraction in a local variable that is used once and whose name is misspelled ("currentFillAmout"). Tidy this method so it reads cleanly. The progress bar must behave exactly as it does now.

Today UpdatePlayerLevelProgressBar checks whether CurrentPlayerLevel + 1 differs from levels.Count. When it does, the method divides the player's Expenditure, cast to float, by the price of the entry at CurrentPlayerLevel. It stores the result in currentFillAmout and then assigns that to levelProgressBarImage.fillAmount. The temporary serves no purpose beyond a single read, and its misspelled name is noise.

I will assign the expression straight to fillAmount and drop the local. I prefer that to just fixing the spelling, because the property name already says what the value means. The float cast stays on Expenditure, so the division is still done in floating point and no integer truncation creeps in. The guard condition is unchanged, and so are the edge cases: whatever happens on the final level, or when price is zero, happens the same way as before. Nothing else needs to change. A test, if any, only has to confirm that fillAmount still equals Expenditure divided by the current level's price.